In SettingsTests, the long expected string for what ScriptView reports after every write in s_writes appears word for word in two separate assertions. If a write's value or the report format changes, both copies must be edited in step, and a missed one fails for reasons unrelated to the behaviour under test. The expected result should be defined once, so the two tests cannot drift apart.

Two tests apply all the writes in s_writes to a DS1103Platform and then compare ScriptView(platform) against the same literal: "784 Board2 4711 InterfaceConnectionType_Net rack1 AssignmentMode_SerialNumber OnlineCalibrationBehavior_Download". One checks it directly after the writes, before it inspects the DS1103Assignment internals and changes SerialNumberInternal. The other checks it after a block that clears the LockSlot entry in the AppDomain. Both assert the same state, the platform with every write applied, so the text is one fact expressed twice.

I will put it in a private const string next to LockSlot, with a short doc comment saying it is what ScriptView reads after all the writes. Both assertions will then refer to that constant. I am not building the string from s_writes, because the actions are opaque lambdas and their values (0x310 becoming "784", for example) are not visible as data. A plain constant also keeps the expected output readable in the test. The other expectations stay inline, such as the tuple of internals and whatever follows the SerialNumberInternal change, because they check different states. Test behaviour does not change. Both tests should still pass with exactly the same expected value as before.